In the editor scene built from code, the name keyboard opens but nothing happens with what is typed. There is no way to confirm it, so a level cannot be named, renamed or duplicated, and a selection cannot be saved as an object group. The points and handles of a shape being drawn or edited also get no on-screen markers. The camera's name contains a space, which makes it awkward to address by name from scripted runs. The editor should be usable end to end, from naming a level through drawing and saving it.

Right now the Camera() helper creates an object called "Main Camera", adds a Camera component and then creates LeanTouch. The editor camera gets blur, players, AddObjects and Draw_my, but nothing handles the point markers that Draw_my messages about. The KeyboardGroup only gets a title Text and a bare InputField, so there is nothing to act on the typed name. I'll add the keyboard component to KeyboardGroup, hand it the InputField that Add<InputField> returns, and add an ImageButton named "KeyboardEnter" whose onClick calls its Enter. I'll also put the marker component on the camera next to Draw_my, so that SendMessage calls such as StartObj, addPoint and refreshEdit reach it there.

I'm renaming the camera to "MainCamera" to match its tag, so scripted runs can address it with commands like "send MainCamera rename_level" or "dump MainCamera". I'll create LeanTouch first, probably so that it exists before anything on the camera depends on it. The scripted test setup also needs work: dump should find inactive objects and print InputField text. Tests should check several things. Typing "my level" and pressing enter saves "levels/my_level" and leaves KeyboardGroup inactive. Rename should remove the old file, and duplicate should keep both files. A drawn box and polygon should save, play and reopen in the editor without exceptions.